The codebase still uses the old Melritia root namespace even though the product is now Attain. This utility file in the AI module's Core.Utility area still declares and imports Melritia namespaces. It needs to compile cleanly once the referenced contract, storage and core assemblies live under Attain.

This file sits in Melritia.Module.AI.Core.Utility. It imports Melritia.Contract, its Enums and Models, Melritia.Core.Contract, Melritia.Storage and several Melritia.Module.AI namespaces (Contract.Models, Contract.Services.Utility, Core.Chats, Storage). It is exported through ServiceExport as IChatUtilityService and IAiCoreUtilityService. The rename moves the tools, help and new service files to Attain.*. New services such as QualityAdvisorService and ChatSettingService already import Attain.Module.AI.Core.Utility. If this file keeps its old namespace it stops resolving against the renamed assemblies and falls out of the namespace the new code expects.

The fix is purely mechanical. I swap each Melritia prefix for Attain in the using directives and in the namespace declaration. I leave Microsoft and System imports alone, and the class body and ServiceExport attribute stay as they are. I don't add aliases or a shim namespace, because the rest of the module is moving wholesale. Some doc comments and strings elsewhere still say "Melritia", and those probably need a separate look. The test is a clean build, plus a check that DI still resolves IChatUtilityService and IAiCoreUtilityService.